The method that loads the mess student list through the Mess.GetMessStudents procedure uses a student list that the method itself never declares. The code should compile cleanly, and each call should build and return its own fresh list of students.

Right now the method runs Mess.GetMessStudents, assigns a new List<StudentsList> to objStudentsList without declaring it in the method, and then reads @Rcode and @Rmessage. Probably the name either does not resolve at all, which breaks the build, or it points at some wider-scoped member that every call overwrites. Either way, the list should belong to this call. The rows are then mapped into it only when the procedure returns a non-zero code.

The smallest fix is to declare the list as a local at the point where it is created. I am not adding a class-level field. A shared field would carry state between requests, and nothing here suggests the list should outlive the call. I still need to check whether a member with this name exists and is read anywhere else. A local would shadow it and leave it empty. A test should confirm that two consecutive calls return independent lists, and that a "0" return code yields an empty list rather than stale rows.